The prefab builders that set up the demo screens have drifted apart. The heist map builder registers placeholder prefabs for the Combat, Hacking, Dialogue, Choice and Cutscene event screens. It also registers a bare exit screen, which has no main-menu button, and adds that one to the screen map. This competes with the real screens built elsewhere. Its four event directors also have no timeline asset. Tooltip, director, scroll view and nameplate setup is copied from file to file, and the copies now behave differently. I want one consistent way to build these parts, and the real event and exit screens to be the ones in use.

Right now `HeistMapPrefabs.Build` does three things. It adds generic `HeistEventScreenControl` screens for every name in `EventScreens` through `TryAdd`. It creates a bare `ExitControl` "DemoExitScreen" and adds it to `main.screenMap` through `Register`. Then it registers the two heist maps. The event-screen builder also makes a "DemoExitScreen", and that one has a MainMenu button wired to `ExitToMainMenu`. It writes that one only into `Addressables.Prefabs`, while the screen map is probably left holding the stub. It also assigns "Cutscene" with the indexer. Because of `TryAdd`, whether a placeholder or a real prefab wins depends on build order. That is fragile. So the heist map builder should stop touching event screens altogether. The event-screen builder should be the one that puts the full exit screen into `screenMap`.

The helper duplication is the other half. I count three private copies of `Director`. The heist map copy sets no `playableAsset`. The combat copy creates a timeline of 0.5 by default. The event-screen copy takes an explicit timeline and adds no `CanvasGroup`. There are two `Tooltip` copies, and the combat one never sets `titleTranslate`. There are two scroll-view builders with hardcoded content sizes of 2400×1600 and 3840×2160, next to an existing shared `Scroll` that sets no sizes at all.

I'll move `Tooltip`, `Director` and a `Timeline` helper into the shared helpers file as internal methods. I'll give `Scroll` optional content width and height. When the width is positive, it sizes the viewport to 1920×1080 and the content to the given size. I prefer this to keeping per-file variants that forward to a shared core, because the variants are exactly what drifted. A default parameter keeps existing `Scroll` callers unchanged. The nameplate builder in this file duplicates the shared `Plate` helper, so the objective list items should use `Plate` for "Title" and "TitleDark". I should check that `Plate` builds the same "Text" child and wiring as the local `Nameplate` does.

Some edge cases come with this. In the shared `Director`, a null timeline falls back to a 0.5 timeline. Combat's old default was also 0.5, so combat keeps that behaviour. The heist map directors should pass a zero-duration timeline explicitly so they don't inherit 0.5 by accident. That is still a change from today, where they have no asset at all. I should check that `HeistMapControl` copes when those directors hold a real, empty playable. The shared `Director` always adds a `CanvasGroup`, which the event-screen directors did not have before. That is probably harmless, but worth a look. Combat tooltips will now also need a "Title" text child, which the shared helper creates. Content sizes have to match what each screen had before. The heist map keeps 2400×1600, and the hub, world map and Riviera keep 3840×2160.

Some other things change with this. The heist map file loses its `Agents.HeistEvents` imports, since it no longer builds event or exit screens. The combat, hub and event-screen builders drop their private copies and call the shared ones. The shared file needs whatever imports the moved tooltip code depends on.

A test should build all prefabs and pin down a few things. "DemoExitScreen" in `main.screenMap` should have its MainMenu button. The "Cutscene" prefab should be the real cutscene and not a generic event screen. Every director should have a non-null `playableAsset`, with duration 0 on the heist map and 0.5 by default in combat. The scroll content sizes should be 2400×1600 for the heist map and 3840×2160 for the hub, world map and Riviera. Tooltips should have both title and body wired.